The bullet script, like several other behaviour scripts, copies `gameObject` into a throwaway local such as `obj1` before passing it to `Destroy`. In the house-hit branch it also copies `bulletType` into a local only to switch on it. These aliases add noise and make the impact handlers harder to read. I want the redundant locals gone across these scripts, with no change in behaviour.

Every impact branch in BulletControl follows the same pattern. It spawns `blowPart`, schedules that effect for destruction after 2.0 seconds, sets `hit` where it applies, and then destroys the bullet. The bullet is destroyed through `GameObject obj1 = gameObject; Destroy(obj1);`. The local adds nothing: `gameObject` is the same reference, and `Destroy` gets exactly the same object either way. `BulletType bt = bulletType;` is the same kind of case, since the switch only reads the field. I'll call `Destroy(gameObject)` directly and switch on `bulletType` itself. I'll leave the order of effect spawn, `hit = true`, and destroy as it is. Pulling the teardown into a shared helper would be a bigger refactor than this cleanup needs, so I'm not doing that.

The same pattern shows up in BulletNpcControl, GiveView, PropControl and NpcControl. I'll remove it there too and keep the delay arguments (1.26f, 1.5f, 2f) unchanged. NpcControl is the tricky one. `me` is declared in the death branch and used again further down for `localScale`. If I drop the declaration, that later use has to become `transform.localScale`, or the code won't compile. There are no tests to change. The check is behavioural: each kind of collision should still spawn the effect and remove the bullet exactly as before.